Code comments in the phone UI still point at tracker issue numbers and spec section codes, such as "#443" and "CALLER-CARD-SPEC-RU CC-3". Readers without that context can't follow them, and the references go stale. The comments should explain themselves in plain words, with no behaviour change.

In IncomingCallerRows, two comments lean on outside references. The one above setting _title.Text says the header matches the card title per "CALLER-CARD-SPEC-RU CC-3". The summary on Chip says the chip is outlined "like #443's filter keys". The code itself is fine. The trouble is that anyone opening this file needs access to a tracker or a spec document to understand the why. The comments already carry their meaning without the references: "one word everywhere: header == card title" and "outlined like the filter keys". So I drop only the tags and keep the wording otherwise intact.

The same cleanup applies to BrandRows and other files, where "#232", "#234" and "#231.5/.7" prefix summaries and inline notes. There I strip the tag and capitalise the sentence that follows. Nothing executable changes, so no test is needed beyond confirming the build still compiles.